The two camera-scrolling tests in GameTests each build the same scene by hand. Each one creates a LevelAttributes object with its bounds, a "Main Camera" object with a Camera and a CameraScrolling aimed at the player, and then runs one frame. This repeated setup makes the tests harder to read. It also invites drift when more camera tests arrive. I want the camera tests to share one setup, so each test states only what differs (the player position and the level bounds) and what it asserts, with the same behaviour checked as today.

Today CameraFollowsWithSpringAndLooksAhead and CameraStaysInsideTheLevelAndKeepsItsFrozenHeight both repeat the same steps. They set LevelAttributes bounds, create a "Main Camera" GameObject, add a Camera and a CameraScrolling, point scrolling.target at the player's transform, and call Run(""). The only real differences are the bounds Rect and the player position passed to Program.Player. More camera tests are probably coming, and copying these lines again would spread small differences.

I'll pull the shared part into a static helper that takes the player and the bounds, builds the level and camera, runs one frame, and returns the CameraScrolling. Returning the component rather than the view GameObject keeps the helper small. Tests can reach the view through scrolling.gameObject and the Camera through view.camera, which is what the second test needs for ViewportToWorldPoint. I keep the player creation in each test rather than inside the helper, because the player's starting position is part of what each test is about and should stay visible there. The helper's comment will say it returns the state after one frame, since the assertions depend on exactly one Run.

One thing to check is ordering. Today the second test creates LevelAttributes before the player, while the helper creates it after. I'll confirm nothing in the player's setup reads the level bounds at creation. I also need view.camera to return the Camera added to that GameObject in this engine shim. The assertions stay unchanged, with 0.8 and -1.2 in the spring test and the zero corner in the bounds test, so the refactor is pinned by the same expected values.